Choosing File > read 3D data on a file the program refuses (a foreign .r3d7 file or one cut short) shows the error message, but the window then carries on as if the read had worked. It takes the file name and pushes whatever sits in the parameter arrays into the view bars. A refused file should leave the window without data and the bars as they were. Reading a good file afterwards must still work normally. The tests should check this through the menu itself, not only by calling the reader directly.

Data3D.Read3DData already refuses both kinds of bad file. It shows the "3DReadErr" or "FileFormatError" message and returns -1. MenuRead3D_Click ignores that return value. It refreshes the views, resets the title to the bare program name and calls the reader. It then sets FileName and goes on to apply param (top, width, sensitivity, core size, reversal, rotation) to the bars and redraw. On a refused file, param still holds whatever it held before, so the bars and the remembered file name no longer match any loaded data. The present test only calls Read3DData on a standalone Data3D, so it never reaches this path.

The smallest fix is to check the result right where the reader is called and return when it is negative. Everything after that point assumes a successful read, so stopping there keeps the bars, FileName and the 3D image untouched. I could test data3D.HasData() afterwards instead, but the return code is the reader's own signal of failure and reads more directly. The title has already been reset to the plain program name before the read, which seems right for a window without data. The 2D and A-mode refreshes also happen before the read and stay as they are.

The test should drive the real menu. For each bad file, it points the Answerer's FilePath at the file and clicks MenuRead3D_Click. It then asserts that HasData is false, that pb3DViewA has no image, and that barViewTop, barViewWidth, barSens and barCoreSize still read 2, 15, 4 and 7. After both files, the messages must be the two expected ones in order. Finally it reads Survey.R3d7 through the same menu and checks that data is present and that the title ends in the file path. That proves a refused file doesn't block a good one.

While I'm in this test file, I'll stop pinning the whole title string and the literal "Ver.1.0.0.0". The title checks only need to end with the two spaces and the path. The help-info check should expect exactly one message, ending in " Ver." plus MainForm's assembly version, so it follows the program's real version. The other fixture's title check gets the same loosening.